The firewall rule name for the WebSocket server is written out in several netsh command strings. The add command uses one definition, while the show and delete commands rebuild the same text by hand. The code comment admits these must be kept in sync manually. If the name ever changes, the show and delete commands would silently stop finding the rule that was added. All three commands should always refer to the same rule name.

Today `AdvFirewallAdd` interpolates `ruleName`, but `ShowAdvFir` and `AdvFirewallRemove` each repeat `"{BuildConstants.AppName} WebSocket Server"` literally. They agree only because someone typed the same suffix three times. The doc comment on `ruleName` even warns that the names must match. Since `ruleName` is already a const string built from the same parts, the simplest fix is to have both static properties interpolate `ruleName` directly. I'll then rewrite the comment to say all three commands share the name, instead of warning about drift. Because `ruleName` is const, it is usable from the static properties with no instance involved. I prefer this to adding a shared helper or moving the name elsewhere, because the constant already exists and the commands would remove the literal duplication.

The resulting strings should be byte-for-byte identical to what they are now. That way, rules already on users' machines still get found and deleted. A test should assert that the show, add and delete strings all contain `name="{ruleName}"` and nothing else as the name. The ECHelper executable path elsewhere has the same duplication problem and is being moved to a shared constant alongside this.